The encyclopedia screen that the test harness builds has no showroom where a unit article's model stands, and no camera that orbits it, so dragging the mouse over the encyclopedia does nothing. Add both, and extend the end-to-end encyclopedia test to check that a drag orbits the view around the showroom without changing its distance from it.

Today MakeRegipedia builds the tree view, its parser and item prefabs, the inactive structure of articles, and a RegipediaUnitManager. It then stops. The test TheEncyclopediaOpensAnArticleFromTheMenuAndFromTheOperationsButton opens the Zones article from the menu, checks its text, then goes back and opens the encyclopedia from the operations button. Nothing in the built scene gives RegipediaCameraInput or RegipediaShowroom an instance, so nothing covers orbiting. In MakeRegipedia I add a RegipediaShowroom and fill each of its public GameObject fields by reflection with a child of the same name. I do it that way rather than wiring each field by hand so new fields are picked up. I also add a RegipediaCameraInput on an object that carries a Camera, with its targetTransform set to the showroom. Both need the meldefen.Regiments and meldefen.Regiments.Cameras usings, in the builder and in the test file.

In the test, after the article check, I read the static active instances of the camera input and the showroom. I record the camera position and its distance to the target, hold mouse button 0 with Mouse X at 1 for 5 frames, then release and run 2 more frames. The camera must have moved, and its distance to the target must be unchanged to 3 decimal places. That separates a real orbit from a pan or zoom. I rename the test so its name covers orbiting.